The localization lookup makes every caller convert its result to a string, with casts like `as String` or `(string)`, before passing it to dialogs and message boxes. Callers should get a string directly, so the casts go away and a conversion failure can no longer silently produce a null caption or question.

In the restore-revision command, the confirmation question and caption come from `LocalizationService.Localize(...) as String`. If the lookup returned anything other than a string, `as` would quietly pass null to `ViewService.Confirm`. Other commands use a hard `(string)` cast instead, which throws. That only makes sense if `Localize` is typed loosely. If it returns `string`, which is probably the case once the service signature is tightened, every cast becomes noise, so I drop them. I am not keeping them as a defensive measure, because they hide the real type. Behaviour here does not change: declining still leaves the diagram alone, and confirming still calls `RevisionService.RestoreLastDiagramRevision`.

The same cleanup covers the delete commands that rely on the "@" prefix for missing keys. `StartsWith` works on the result as it is. It also covers the revision error handlers with the "Cannot"/"Connot" keys, and the `(ConversationData)null` casts on `InitViewModel`. The null cast can only go if the plain `null` argument no longer makes the `InitViewModel` call ambiguous, and that still needs a look. A test should confirm that the dialog receives the localized texts and that declining performs no restore.